GameDB lookups are scattered across many differently named methods: GetItemData, GetItems, GetItem, GetItemInfo, GetSkill, TryGetSkillData, GetCharacterResource, GetPCStatus, TryGetMap and others. Callers have to remember which name fits which table. The aim is one consistent lookup call for every table, with the same found/not-found behaviour everywhere.

In this file, the unlimited-dungeon ready control fetches the placeholder character's resource with GameDB.Instance.GetCharacterResource, using an out SCharacterResourceData. When that lookup fails, or the skill animation name is missing from charResource.skills, no effect plays, zero is returned, and the scene changes right away. The other call sites do the same kind of thing through eleven table-specific names. I'm collapsing them onto GameDB's generic GetData, which is probably selected by the out parameter's type. That way the caller's existing out variable picks the table, and I don't need a new per-table name.

The boolean result has to mean exactly what it did before. That keeps the early-return paths here and elsewhere intact. Some callers pass an extra flag (isCreate, false), so GetData needs overloads that carry that argument, and I still need to check those. A test should confirm that a missing character resource still returns false and leaves the scene change immediate.